The frame-alignment code for the Trigno RF, Trigno LINK and Moticon sources is full of casts that do nothing: values are converted to the type they probably already have before they go into timestamps, rollover corrections and offset arithmetic. This makes the arithmetic harder to read. It also makes it hard to tell which conversions really narrow or widen a value, which matters when checking rollover and offset correctness. I want these redundant conversions gone, so the frame-number and offset calculations read plainly. The computed frame numbers and offsets must stay exactly the same.

The code builds EvrelixTimestamp values for the start trigger's first frames. It does this in three places: the general RF/LINK path, the Moticon path through TrignoFrameNumber/TrignoFrameOffset, and the LINK-only path. Each time it casts the offset to ushort before passing it. When it corrects a frame number for rollovers, it computes 65536 or 4096 times the entry in Rollovers or AnalogRollovers and wraps the product in (uint) before adding it to adjustFrameNumber, which is a uint. In the Moticon offset calculation, diff is already declared as int, yet it is cast to Int32 again before being multiplied by 1000 and taken modulo 13500.

None of these casts changes anything, as far as I can tell. adjustFrameNumber is a uint, and the products are added to it. If the rollover dictionaries held int, removing the cast would not compile, because an int cannot be added implicitly to a uint. So the values are probably uint already, and the multiplication is already done in uint, the same as the cast produced. The Int32 cast on diff is plainly an identity cast. The offsets FrameOffset and TrignoFrameOffset are probably already ushort, matching the third constructor parameter. I still need to check their declarations and the EvrelixTimestamp constructor signature. If an offset turned out to be int and the parameter accepted a wider type, dropping the cast would stop a truncation that happens today. That would be a change in behaviour, not a cleanup.

I am keeping the casts that do real work. (uint)FrameNumber and (uint)TrignoFrameNumber stay, because those values are probably signed. The (uint) on the division result and the (ushort) on the modulo result in the Moticon path also stay. The modulo result is always below 13500 when diff is non-negative, so that ushort cast is harmless there. But the result feeds an Int32 and then gets sensorSkew added, and removing the cast could change results for a negative diff. I leave that alone. Only casts whose source type already matches their target go away.

On edge cases: uint multiplication wraps for very large rollover counts in the same way as before, since the operation's type does not change. A negative diff in the Moticon path behaves as it does today, because the (uint) and (ushort) conversions on those results are kept. The comment examples in the rollover switch, such as LINK frame 10 after 2 rollovers becoming 8202, still hold.

Nothing else in the file should need to change. The rollover-check helpers, the start-trigger subtraction and the sensor-skew handling keep their current types. I will confirm that the project builds without new warnings. Any error about an implicit conversion would show that one of my type assumptions is wrong, and that cast would have to stay.

A test should fix the outputs so that equivalence is checked, not assumed. For RF and LINK sources, feed frame numbers across one and two rollovers and check the adjusted frame numbers, for example 10 after two LINK rollovers giving 8202. Check the first-frame timestamps recorded with the start trigger for each source, including offsets near the top of the ushort range. For the Moticon path, check that a timestamp difference of 13.5 frames' worth yields the expected frame number and remainder before skew is applied.